Deleting datasets does not work. The "Borrar" entry in the sources dispatcher sits behind a conditional symbol, and the deletion code it would call is kept out of the build because it relies on helpers the project does not provide. Users cannot remove datasets at all. Even when that code is built, categories left empty after a delete are never cleaned up. I want deleting one or several datasets to work again. It should remove their flows, compounds, UPR rows, category links and the datasets themselves. It should also drop any category that no remaining dataset uses.

Right now `CFuentes.Borrar` is documented as excluded from the build. It calls `GCUnidades.EliminarImpuestosObjetos` to remove taxes for the datasets, keyed by id as a string. For several ids it also goes through `CContextCA.ElementosEliminarEnGruposIDSqlite` and `DBContextBase.ElementosAsync` to work out which ids to delete in groups. If that returns nothing, it falls back to a plain `Contains` filter. Neither helper has a home, so the file cannot compile. The dispatcher case is wrapped in `#if BORRADO_DATASETS` to match.

The smallest way to get deletion back is to stop depending on what is missing. For the single-id case, each table already uses an equality filter, and that can stay as it is. For the multi-id case, the code already has a fallback that deletes with `ids.Contains(...)`. I'll make that the only path for `FlujosDatasets`, `DatasetsCompuestos`, `DatasetsUPRs` (by `IdPadre`), `DatasetsDSsCategorias` and finally `Datasets`, in that order, so dependent rows go before the dataset rows. I prefer this to rebuilding the grouped helpers. The grouping was probably there to keep large id lists within SQLite parameter limits. That is a scaling concern I can revisit, and it does not need to block deletion. The tax cleanup call is not part of this work. Whether tax rows for deleted datasets get removed some other way still needs a look.

While reading the category cleanup I found a real bug. `cats` is taken before any deletion and holds the categories used by datasets that are not being removed. The current code then builds `catsBorrar` from `DatasetsDSsCategorias` rows whose category is already in `cats`. After that, `catsBorrar2` keeps only the entries not in `cats`. That list is always empty, so orphaned categories are never deleted. The fix is to take every category id from `DatasetsCategorias` and subtract `cats`. What remains is every category that no surviving dataset uses.

There are edge cases to note. With that change, a category that already had no datasets before this call is also removed, not only one emptied by this call. I think that is the right meaning of "unused", but I should confirm it. An empty `ids` list falls into the `Contains` branch and deletes nothing, which is harmless, though the orphan sweep still runs. Very large `ids` lists now become one big `IN` clause. That probably works, but it needs watching on SQLite.

Beyond this file, the `#if BORRADO_DATASETS` guard around the `Borrar` case in the dispatcher has to go, or the method stays unreachable. I'll also drop the summary comment about keeping the class out of the build. The same kind of un-guarding is happening for the `CDatasetAire` operations behind `MODELO_ACV_PROCESOS`, but that is separate from deletion.

A test should delete a single dataset and then a set of several. For each, it should assert that no rows remain in the flows, compounds, UPR, category-link or dataset tables for those ids, and that other datasets' rows are untouched. It should cover a category used only by the deleted datasets, which must disappear, and a category shared with a surviving dataset, which must stay. That second case pins down the `catsBorrar` fix.